When configuring an Epson device, the code tells .NET to accept any server certificate, whatever errors it has. Connections should go ahead only when the certificate passes the platform's normal validation. The other vendor integrations should behave the same way, so that device setup is consistent across vendors.

Right now `configure` sets `ServicePointManager.ServerCertificateValidationCallback` to a lambda `(e, n, p, x) => true`. That accepts every certificate the HTTPS calls made through `ConnectionService` see, and, because the setting is process-wide, every other HTTPS call in the process as well. The fourth argument, `x`, is the `SslPolicyErrors` value. The smallest fix is to return `x == SslPolicyErrors.None`. That keeps the callback in place but defers to the normal chain and name checks, so I need `using System.Net.Security`. I'm keeping plain assignment rather than `+=`. One of the other vendor files chains with `+=`, so the old always-true delegates there pile up. It should switch to assignment too, along with the matching `RegisterApp`/`RemoveApp` spots.

The edge case is devices that present self-signed certificates, or certificates whose name doesn't match `device.Address`. Those will now fail to connect. That probably needs a note for deployment, and a look at how `configure` reports the failure. A test should show that a connection with chain or name errors is rejected, and that one with a valid certificate goes through.